Buying or refunding a coupon package can charge or revoke twice when the receipt printer fails. Printing currently happens inside the retried part of the operation, so a print error after a successful remote call is treated as a failed attempt and the purchase or revoke is sent again. A print problem should never repeat a money-moving call; it should be logged while the operation still succeeds. Separately, looking up a coupon-package record by trade number can pick up a query record instead of the real payment record, and it should not.

In both the purchase and the revoke paths, the retry policy from PolicyFactory.CreateRetryPolicy(3, 70, null) wraps a delegate that calls MemberApi, fills in recordInfo (BusinessId, BusinessNumber, IsSuccess, Response), and then creates a PrintService and calls PrintCouponPackageBuy. Any exception from printing escapes the delegate, so the policy sees a failed attempt and runs the whole delegate again. That means a second remote purchase or revoke, with recordInfo overwritten by the newer response. The existing comments even describe this. The cause is simply that printing is part of the retried unit.

The fix I want is to shrink the retried unit to the remote call and the record fields only. After the policy completes, dal.UpdateAsync(recordInfo) persists the success. Printing comes only after that, inside its own try/catch that logs through LogUtil.Error with the record Id and a message that says whether it was the purchase or the refund print. I could instead pass a predicate to the policy's third argument to skip retries on print exceptions. But that depends on telling print failures apart by exception type, which I can't rely on. It would also still leave the record unsaved if printing threw. Moving printing out is simpler and makes the order explicit: pay, persist, print. Swallowing the print exception is deliberate. The remote operation has succeeded and been recorded, so reporting failure to the caller would invite a manual retry of the payment. The revoke path keeps returning result as before. I'll also rewrite the stale comments so they describe the new behavior.

The second problem is in the lookup by trade number. The filter is only on BusinessType == BuyCouponPackageOrder and TradeNo, so any record of that type sharing the trade number matches. Query operations seem to be stored with OperationType QueryBuyCouponPackage under the same business type and trade number, so QueryFirstOrDefault can return one of those. I'll add OperationType != QueryBuyCouponPackage to the predicate. I should check that no other operation types need excluding, and that callers of this lookup only ever want the payment record.

Edge cases: if the remote call fails all three attempts, nothing is printed, which is correct. If dal.UpdateAsync throws, printing doesn't happen and the outer catch handles the exception as before. The print step still uses the result captured in the closure, which after the policy holds the successful response.

Tests should pin down several things. A PrintService that throws must lead to exactly one call to the buy or revoke API. The record must still be updated as successful, and the error must be logged rather than rethrown. The revoke path must still return the result. A lookup by trade number where both a query record and a payment record exist must return the payment record, and a trade number with only a query record must raise "未找到支付流水！".